When a swipe only merges tiles and slides nothing, the game treats it as no move. Input is released at once, so a quick second swipe can start while the first merge is still playing and disturb the board. A merge-only swipe should count as a real move and hold input until its turn ends.

Each directional move routine in CPanManager returns its isMoveLeft, isMoveRight, isMoveUp or isMoveDown flag. It also tracks isMixed for merges. A swipe that only merges, such as a top row of 1,2,3,3 swiped left, can leave the move flag false while isMixed is true. The caller then probably takes it as a no-op and unlocks input straight away. So the next swipe runs against a board still mid-merge.

The smallest fix is to return isMixed OR the move flag in all four directions, so callers see merge-only swipes as real moves. I'd rather not set the move flag itself when merging, because other logic inside these routines might depend on it meaning "something slid". I still need to check what each caller does with the return value. A test should boot the game, set the top row to 1,2,3,3, swipe left and then right back to back, let time run, and expect 1,2,4.